Exported workbooks have three date-related faults. DateTime cells take their time part from the current culture's long time format. Under en-US, for example, that is a 12-hour string with AM/PM, which is not a valid Excel date value. After a save drops an unused Date, DateTime or Time style, any later date cell in a new document fails because the style is gone. Setting a cell's style to null throws instead of clearing it. Dates should always serialise as 24-hour ISO text, and date cells should keep working across documents. The tests should pin all three.

Right now GetExcelDate builds the date part by hand and then appends the result of ToLongTimeString. The only fix-up is a leading '0' when the first ':' sits at index 1. In en-US, 14:30 comes out as something like "2:30:00 PM". The padding rule treats it as a short hour, so the XML ends up with a 12-hour time and a suffix. The existing workbook test never caught this because, for the DateTime cell, it only checks the opening Data tag and not the value. I'll make the time part invariant with "H:mm:ss" so the existing padding step still produces two-digit hours. In the test, I'll switch the thread culture to en-US around the DateTime AddCell call, restore the saved culture in a finally block, and assert the full "2026-03-05T14:30:00" value.

The second fault is in the ExcelCell date constructor. It indexes ExcelCellStyle.styles["Date"], ["DateTime"] or ["Time"] directly and assumes they exist. Saving evidently removes unused styles; the test already shows "Unused" disappearing from styles. So once a document with no date cells is saved, the Date style is probably gone and the next date cell throws. I considered keeping date styles out of the cleanup. That would make them appear in output even when unused. Re-creating them through AddCellStyle would lose the number formats the static constructor sets. Instead, the static constructor will keep the three original style objects, and a small helper will put one back into styles before counting a use. That restores the exact formatting, including "dd/mm/yy;@" for Date.

The test for this has to force the situation. I'll set the Date style's TimesUsed to 0 before the first save so cleanup drops it. Then I'll build a fresh document with a Date cell and check that its output contains the Date Style element, its "dd/mm/yy;@" NumberFormat and a cell referencing StyleID Date, in that order.

The third fault is in the cellStyle setter. It guards the decrement against null but not the increment, so assigning null reaches ContainsKey(null) and throws. Adding the same null check fixes it. The test should give a DateTime cell style "A", then clear it. It should check that A's TimesUsed returns to 0 and that the getter falls back to "DateTime". The old assertion only checked a freshly built cell, which never exercised clearing.

Other things are changing alongside this. Font underline now maps to Single rather than SingleAccounting, and AddCell now rejects a cell that already has a parent row. Those probably deserve their own assertions, but they don't affect the date and style cases here.